The server can already tell when a player is a guest, but it has no way to tell the client that a guest must register before continuing to play. We need a per-account attribute the server can set and the client can read to enforce registration.

PhoenixAttributes holds each attribute as a static AttributeDefinition with a numeric id and a name. The highest id today is SoliID at 235. Each one is also listed in the Definitions array, which ends with Rewards. Nothing in this set carries "guest must register", so the client can't act on that server decision. I'll add a bool? definition with the next id, 236, and put it in Definitions just before Rewards, where the newest entries go. Leaving it out of that array would probably stop it from being registered or resolved.

I'm using a nullable bool rather than a plain bool because an account may never receive the attribute at all. The new extension's IsRequiredToRegister treats a missing value as false through GetValueOrDefault. Being a guest stays a separate question, answered by GuestData, so a guest whose attribute is unset is not forced to register. Tests should check that 236 doesn't collide with any other id, that the definition appears in Definitions, and that unset, false and true give the expected result.